The input helpers in InputBase are cluttered. Every menu-key getter and every axis-name builder first stores its value in a throwaway local variable and then returns that variable on the next line. This adds noise to a class that is mostly small one-line lookups, and it makes the code harder to scan when checking which key or axis name each method produces. The methods should be tidied so that each one reads as a single direct expression. What each method returns and how callers use them should not change.

Right now GetA_Select and GetB_Select each declare two KeyCode locals, a joystick one and a keyboard one. They then pick between them with a ternary on ControlsBase.InstanceBase.IsControllerConnected. The axis helpers work the same way: LS_X, LS_Y, RS_X, RS_Y, DP_X, DP_Y, LT and RT each join a prefix to index.ToString() into a string named result and return it on the next line. None of these locals is reused, logged or changed. They are pure ceremony, and they push the actual key codes and prefixes away from the return statement, which is where a reader looks.

I am folding each method into one return. The button getters return the ternary with the KeyCode values written inline. The axis helpers return the concatenation directly. I considered going further, for example with one shared helper that takes a prefix, or expression-bodied members. A shared helper would change the public surface and the call sites, and expression-bodied members would break the brace-block style used across the rest of this class. So I keep the method signatures, names and layout exactly as they are and only drop the temporaries. The comment inside LS_X about Input Manager axis names, and the doc comments on the select getters, stay as they are.

Nothing changes in behaviour. The same KeyCode comes out for each connected or disconnected state, and the same strings come out for each index. That means no callers need touching. If there are tests, they should pin down that GetA_Select gives JoystickButton0 or Return, and that GetB_Select gives JoystickButton1 or Escape, depending on IsControllerConnected. They should also check that each axis helper yields the prefix joined to index, for example "LS_X_2" for index 2.